In this generated model class, two instances whose list properties (Extension, FormatCommentsPost, FormatCommentsPre, Profile, Security, Tag, UserData) hold the same elements can still produce different hash codes. Each collection is hashed by identity rather than by what it contains. As a result, value-equal objects behave unreliably as dictionary keys or in hash sets. The hash code should depend on the contents of these collections, so that instances that compare equal hash the same. Null properties should keep the current behaviour.

Right now GetHashCode folds each non-null property into a running value with `hashCode * 59 + property.GetHashCode()`. Scalar properties like Id, LastUpdated, Source and VersionId are fine that way. The collection-typed properties, however, inherit List's reference-based GetHashCode. Two separately built instances with identical lists therefore almost never agree. If Equals compares these properties element-wise, which it probably does and which I still need to confirm, then the Equals/GetHashCode contract is broken today.

I'll add a small private static generic helper that walks an IEnumerable<T> and combines element hashes. It uses the same 41 seed and ×59 step the class already uses, inside unchecked, so overflow wraps as it does elsewhere. Null elements contribute 0. I'll call this helper for exactly the seven collection properties and leave the scalar ones alone.

A generic helper avoids boxing and works for whatever element type each list has. Elements that are themselves model objects delegate to their own GetHashCode, so nested value hashing comes along for free. The hash is order-sensitive, which matches a SequenceEqual-style Equals but would be wrong if Equals ignores order, so that needs checking. UserData deserves a look too. If it is a dictionary, enumeration order for equal dictionaries is not guaranteed, and KeyValuePair hashing may not suit. An empty list now hashes to the seed rather than a reference-based value. The null-property skipping and its comment stay as they are. The file probably already imports System.Collections.Generic, but I should confirm.

A test should build two instances with distinct but content-equal lists and assert that their hash codes match. It should also check that changing one element changes the hash, and that a list containing a null element does not throw.